Picking a different default language in the Languages dialog after a project is already connected has no effect on the published pages. The add page still says "Submit" and keeps its English title. The pages' titles, buttons and messages should follow the newly chosen language, the same way they do when a project is connected in that language.

Today the button and message texts in AppSettings are read from the language phrases only inside ConnectProject, and only when AppSettings.DefaultLanguage differs from SystemConfig.DefaultLanguage. The texts stored on the tables, their action pages and the page components were filled from the old phrases when they were created. When the Languages dialog's ButtonOK changes SystemConfig.DefaultLanguage and calls SetDefaultLanguagePhrases, nothing reapplies the phrases, so the old language stays on the pages. I will move that AppSettings block into a method of its own that ButtonOK can also call.

Stored page texts can't just be regenerated, because the user may have edited them. So I will snapshot the previous phrases before switching. Then I replace only those string properties whose value still equals an old phrase, after substituting {TableDisplayLabel} with the table's label. A value the user has edited will not match and stays as it is. The test should pick French, publish, and check that the orders add page contains "Ajouter Orders" and "Envoyer" and no longer contains "Submit". ProjectJobTests also has to pin English in FormNewProject, since that dialog probably offers the last language used.